The backup restore routine takes the database entry name in two steps. It first stores it in one local variable and then copies that value into a second, differently named variable. I'd like this redundant alias gone so the restore path reads directly. Behaviour should stay exactly the same.

Right now the code picks the first accepted entry named "data/smcopos.db" or "data/bayanpos.db" out of `safe`. If no such entry exists, it throws InvalidOperationException("Missing backup database"). The name is stored in `requiredDatabase`, and the very next statement copies it into `databaseName`. Only `databaseName` is used after that, by the drill callback through zip.GetEntry and presumably by the staging code further on. The extra local adds nothing. It just makes a reader wonder whether the two names could ever differ.

I'll assign the FirstOrDefault expression with its throw straight to `databaseName` and drop `requiredDatabase`. I'm not renaming `databaseName` because the later code already uses that name. I do still need to check that nothing further down in the method refers to `requiredDatabase`. The selection order, the missing-entry exception and the drill early return all stay as they are. Existing restore tests should cover this: an archive missing the database entry still throws, and the drill callback still receives the matching entry.